A jet conf with datafilesize=0 means "no limit on data file size". When that conf is parsed and written back, the no-limit meaning should survive, so that re-parsing the rewritten file still gives an unlimited blob data file size rather than some finite or zero cap.

FsConfParser.ParseFile probably maps datafilesize=0 to a BlobDataFileMaxSize of long.MaxValue, since zero is the "unlimited" sentinel. The risk is in WriteFile: if it serializes the in-memory value directly, it writes long.MaxValue, or some converted figure, instead of 0. Then it depends on how the parser handles that number, and a unit conversion could overflow. I still need to look at how WriteFile emits datafilesize and make it write the sentinel back when the size is long.MaxValue.

The test I'm adding is a round-trip check. It writes a conf with basepath=/elsewhere and datafilesize=0 into the server dir, runs ParseFile then WriteFile, parses the result again, and asserts that BlobDataFileMaxSize is long.MaxValue. Checking the behavior after re-parsing, rather than the exact text on disk, leaves WriteFile free in its formatting while still pinning down the meaning. The non-default basepath is there so the file is a realistic non-trivial conf.